The Area, ConfigSettings, ConfigType, ConfigMaster and CommissionMaster mappers, and probably others, handle the four audit fields (CreatedBy, CreatedOn, ModifyBy, ModifyOn) differently from every other field. ToDto builds the DTO, then writes the audit values afterwards through a BaseDTO cast. ToEntity reads them back through the same cast. The comments explain this with member hiding. This makes the mappers harder to read and inconsistent with the CRM mappers. The audit fields should be copied like any other property, and a round trip through the mapper must still keep all four values.

Right now AreaMapper.ToDto builds an AreaDTO with an object initializer that stops at EntityId. It then assigns the four audit fields through ((BaseDTO)dto) and returns the local. ToEntity reads the same four values through the same cast. The only reason for the cast, according to the comments, is to force the BaseDTO members to be used in case a derived DTO declares same-named members that hide them. The ConfigMasterMapper comment says this outright for ConfigMasterDTO. The cast is also the only reason these files import HIS.Models.Dtos.

I want the audit fields to go into the initializer and to be read directly as dto.CreatedBy and so on. ToDto then becomes a single return of the initializer, the cast lines and the extra using go away, and the summaries and comments about BaseDTO have to be reworded. Keeping the cast would keep the mappers consistent with each other, but only by keeping a workaround. Whether the workaround is still needed depends on whether any of these DTOs still redeclare the audit members. I still need to look at AreaDTO, ConfigMasterDTO and the rest, and make sure they only inherit them. If some DTO still hides them, direct access binds to the derived members. ToDto and ToEntity would then still agree with each other, so the round trip holds. Code that reads the values through a BaseDTO reference would miss them, though. I apply the same edit to every mapper that uses the cast pattern, not just Area.

A test should map an entity with non-default values in all four audit fields to a DTO and back, and check that each value survives. It should also read the DTO through a BaseDTO reference and get the same values, so any member hiding that remains shows up.